When a taxonomy update fails the uniqueness check, the error message stays inside the wrapper object, and callers reading the inner data object's sysErrorDescription attribute see nothing. The failure reason should also be stored on the data object, so callers going through it learn why the save was rejected.

Today ISAFObject_Update in FRTaxonomy calls SAFServFunctions.CheckUniqueFields(mData). On a non-empty result it cancels the pending edit, clears sysIsDirty on mData, saves the message in the private mErrorDescription, and returns False without writing. The comment says the message is kept for sysErrorDescription, but only the wrapper field receives it. Anything that reads attributes from the data layer gets no explanation for the rejected save. The fix is to also assign the message to mData.Attributes(sysErrorDescription), and to update the comment to say this.

I keep mErrorDescription as it is, because existing callers probably read it. The assignment has to come after ISAFObject_CancelUpdate(), since a cancel might reset attributes on mData. That is worth confirming. The sibling classes get the same change, each storing the message on its own data object's attribute. A test should force a duplicate and check that Update returns False, nothing is written, sysIsDirty is False, and sysErrorDescription on mData holds the exact message.